The tutorial UI code is hard to read. CheckRefSize in TutorialBox reads the reference object's position and size into locals that nothing ever uses. The overlay code names the parent's dimensions aHeight and aWidth, which say nothing about what they hold. Both make it harder to see what the method really does. I want the dead reads gone and the parent dimensions named for what they are, with the box behaving exactly as it does now.

CheckRefSize returns early when refOther is null. Otherwise it fetches the RectTransform and reads anchoredPosition.x and y and rect.width and height into locals, then calls OnRefResized regardless. Nothing compares those values, so the reads are dead and the summary comment has to explain that. I drop the fetch and the four reads and trim the comment to say the box is realigned and rebuilt every frame. The null guard stays, so a missing reference still skips the rebuild.

I considered the other path the code suggests: store the last position and size and call OnRefResized only when they change. That would change behaviour. Right now the rebuild runs every frame, so anything else that moves the hole or the parent is picked up without any tracking. I'm keeping this a cleanup and not a behaviour change, so the unconditional call stays.

In the overlay method I rename aHeight and aWidth to parentHeight and parentWidth. They hold the parent RectTransform's rect, and the TOP, LEFT, RIGHT and BOTTOM CreateOverlay calls become easier to check against their comments. The arguments and expressions stay the same apart from the names. Similar renames go into the other tutorial and UI files at the same time, and I still need to check callers there, such as any use of the renamed currency icon path method in UIX. The result should be pinned by checking that the four overlay rectangles and the text positions match the old output for the same hole and parent size. A second check should confirm that a null refOther still produces no rebuild.